Free star boxes can currently be claimed while the target level is still locked. They should only become claimable after the level is unlocked, in the same sequence as the paid box. The data test needs to follow that order without changing the final star total.

Today the test moves forward with LevelForward, checks that TargetLevID is 1 and that Locked is true, and then calls ReceiveFreeBox(2) and ReceiveFreeBox(4) while the level is still locked. It expects stars 2 and 3 back. Only after that does it call UnLockLev, UpdateLevelStar(0, 3) and ReceiveRMBBox(1), and finally it checks that Star is 11. Once free boxes are tied to the unlocked state, those early calls no longer reflect the intended flow, and they would probably not return the expected stars.

I am not dropping the free-box checks, because they still prove that claiming works. I am also not changing the expected values. Instead I move both ReceiveFreeBox assertions to after the unlock, the level-star update and the RMB box claim. The expected stars stay 2 and 3, and the total stays 11. The box rewards are unchanged, so the sum should not move. The Reload(hard) step that follows still runs after all claims, so it keeps checking that the claimed state persists. The game-side logic that enforces the ordering still needs a look to confirm it matches this sequence.